Three faults in the Petri net class need fixing. Every net gets the same all-zero identifier instead of a unique one. Re-parenting a net can wipe the state reward and sensitivity parameter collections of a different net rather than only its own. A negative-priority enabled list that contains a coloured transition throws InvalidCastException when the simulation steps. What is wanted: each net gets a distinct identifier; changing a parent touches only that net's own reward and sensitivity data; coloured transitions in timed steps are tolerated without crashing.

I start with the identifier. The field is initialised with `new Guid()`, which is the empty all-zero value, so every net carries the same guid. Anything that relies on it to tell nets apart sees them all as equal. The fix is `Guid.NewGuid()`. I should still look at how the guid is used elsewhere, in case something came to expect the empty value.

The Parent setter is harder. When the parent really changes, it resets the reward and sensitivity data. It does this by assigning through the `StateRewardConfigurationCollection` and `SensitivityNetParameterCollection` properties. The comments say those setters resolve `GetRootNet()` through the current parent. So when a net gains a parent, the null is written to whichever net the root lookup lands on, not necessarily to the net being re-parented. That is why the code depends so much on order and why the comments warn against swapping steps. The comments rule out the obvious alternative of reordering or assigning the parent first. They even describe wiping the new root's data as a known hazard. I would rather write the backing fields `stateRewardConfigurationCollection` and `sensitivityNetParameterCollection` directly, so the reset only ever touches this net. That also makes the order relative to `parent = value` irrelevant. Becoming a root still creates fresh empty collections owned by this net, and setting the same parent again still keeps the data. I also update the comment in the subnet-creation method: assigning `net.Parent = this` now just clears the new net's own fields. I need to check that nothing else depends on the setters' side effects, such as change notification, which the direct field writes would skip.

For the timing step, the negative-priority branch loops with `foreach (Transition t in enabledTransitions)` over a `List<TransitionNode>`. That foreach casts each entry, so a ColouredTransition throws before the existing `t != null` checks can run. I loop over `TransitionNode` and use `as Transition` instead. In the Tau-drawing loop and the minimum-Tau loop, non-plain transitions are simply skipped. In the filter, an entry that is not a plain Transition is kept as enabled, because it has no Tau to compare against `LogicTime`. I add the original node rather than the cast reference. Keeping coloured transitions unconditionally is a choice. Dropping them would silently remove them from firing, which seems worse than letting the normal selection handle them.

There is one edge case. If every entry in a negative-priority list is coloured, the minimum-Tau search finds nothing and `tauMin` keeps its starting value. I need to check what that value is and what the clock does with it under autoTimeStep, so the clock does not jump somewhere meaningless. A mix of plain and coloured entries behaves as before for the plain ones.

Tests should pin down four things. Two freshly constructed nets have different, non-empty guids. Creating a subnet, or moving a subnet between parents, leaves the reward and sensitivity collections of the parent and of any other root exactly as they were, while the subnet's own collections end up null. A net that returns to being a root gets new, empty collections owned by itself. A negative-priority enabled list containing a coloured transition steps without throwing, and the coloured transition is still in the enabled list afterwards.